When the indicator window is opened from the main form while live reading is running, the serial shell cannot use its port. The main form's read boxes already hold those ports open, so shell commands fail or get no reply. After the shell and the indicator window close, the read boxes should read again with their ports open.

Right now ShowIndicators opens the IndicatorForm modally over a main form whose ReadingTimer may still be ticking and whose read boxes keep their ports open. The shell opens and closes its port itself, so it collides with the open port. RefreshReadBoxes then opens a port only in the same loop that creates a new box. Because of that, a port that already has a box and was closed in the meantime never gets reopened. Stopping the timer alone would not help, because the port stays held.

So before showing the dialog I stop ReadingTimer, reset StartStopButton to "Start", and call ClosePorts. In RefreshReadBoxes I loop over every port whose indicator has an Instrument and open it if it is closed. Only after that do I skip ports that already have a box, so existing boxes come back to life. Boxes whose indicator lost its load cell are still dropped first. The doc comment needs to match this. A test should drive MainForm → IndicatorForm → shell, send a read command and a bogus one, check that the reply or the no-reply message shows, and check that the port is open again afterwards.